When "search all folders" is on, the Outlook contact cache only covers the default Contacts folder and its contact subfolders. Contacts in other stores, such as a second mailbox or PST, are never found. The cache also goes stale: adding or editing a contact in Outlook is not picked up until the settings are re-applied. And if the stored folder settings are applied while Outlook is still connecting in the background, the startup can overwrite them. Lookups should cover every store's contact folders, follow changes in Outlook on their own, and keep the last chosen folder setting.

Today ParseContacts treats three cases the same way: m_SearchAllFolders, no chosen folder, and a chosen folder without an EntryID. In all three it reads the default contacts folder from m_Session.GetDefaultFolder with its subfolders. So "all folders" really means the default store's contacts tree only. Separately, the contacts are read once into m_OutlookContacts, and nothing notices a later edit in Outlook. The Session getter hands out m_Session immediately, even while InitAsync's background Init is still connecting. Reinit stores m_SearchAllFolders and m_ContactFolder at once, so if it runs before Init has applied its own arguments, Init's choice wins.

For the store coverage, I split the subfolder loop out of ReadContactFolder into ReadContactSubfolders. The all-folders branch then walks every store in m_Session.Stores, starting from each store's IPMRootFolder. The root itself is not a contact folder, so it gets only the subfolder walk, not ReadContactFolder. The "no chosen folder" case keeps the default-folder behaviour as its own else-branch.

For freshness, I subscribe to Redemption events on each folder read: OnModified on the folder and ItemChange on its Items collection. Both lead to ItemsChangeTriggered = true and a background ParseContacts; the existing reading path probably raises OutlookParsed. Two details matter here. First, the delegates live in static readonly fields, so unsubscribing with -= removes the same instance that was added. Second, the folder and Items objects go into m_WatchedFolders and m_WatchedItems. Keeping the RCWs referenced stops them from being collected, which would otherwise silently stop the events. For the same reason ReadContactFolder fetches pFolder.Items once into a local and subscribes on that object rather than on a fresh one. Every parse first calls UnwatchContactFolders, so switching from all folders to one folder stops reactions from the old set. I prefer events over polling on a timer: they react at once and cost nothing while idle.

For the startup race, I use a ManualResetEvent m_Connected that starts set, so code paths without InitAsync never block. InitAsync resets it before Task.Run, so a caller arriving right after it already waits. Init sets it after Initializing = false. Session and Reinit wait on it, so a Reinit issued during startup lands after Init's own settings and the last choice stands. I still need to check that nothing inside Init goes through the Session getter or Reinit before the event is set, because that would deadlock. I also need to confirm the set happens on every exit from Init, including the failure path that leaves IsAvailable false.

Edge cases. A bulk edit in Outlook fires many events and starts many parses; each one unwatches and rewatches, so any concurrency guard ParseContacts has needs a look. Parses running in parallel would otherwise race on the watched lists. An item in a folder reached both ways cannot be read twice, since a store walk and a default-folder read never run in the same parse. Stores that fail to open should be covered by the surrounding try in ParseContacts, but then a single bad store drops every store's contacts, which is worth a check.

A test should pin down several things. With all folders on, contacts from a second store's contact folder appear. Editing a contact refreshes the cache with ItemsChangeTriggered set. After a Reinit to one folder, changes in a previously watched folder no longer trigger a parse. A Reinit issued while InitAsync runs keeps its folder choice. Reading Session during init returns the connected session rather than null.